Across the Hippo exam code there are misspelled or misleading identifiers that make the code harder to read and search. The lock object behind the singleton is called `arousingInstance_`, the exhibit-length local is spelled `lenghtExhibit`, and some crypto-related names are vague or misspelled. I want these identifiers renamed so they say what they hold and are spelled correctly. The file format, the threading behaviour and the program's output must stay exactly as they are.

In this file the singleton accessor takes a double-checked lock on `arousingInstance_`. That name says nothing about its job, which is to be the object the threads lock on while `exams_` is created. The file also has a local `lenghtExhibit` in two places. On load it holds the Int32 that is read before `ReadBytes` for each question's exhibit. On save it holds `item.Exhibit.Length`, which is written just before the exhibit bytes. The misspelling makes the name hard to grep for, and it does not match the correct spelling used elsewhere.

I'm renaming the lock to `lockInstance_` and the local to `lengthExhibit`. Both are private or local, so nothing outside the file can depend on them, and renaming them changes no behaviour. The other singleton class uses the same `arousingInstance_` pattern, so I rename it there too for consistency. In the crypto code I give `lenghtCrypto`, `n` and `cryptoEncryptSignature` names that fit their roles (`lengthIV`, `lengthPlain`, `crypto`). The public constants `ExtensionChronocl` and `NoticeBiginningQues` also get corrected spellings. Those are public, so I'll need to check every call site in the project, and there are probably more files to update beyond the ones I'm touching first.

The read and write order of the serialized data must stay the same: year, question number, the choices, then the exhibit length and its bytes. A useful test writes a question pool with exhibits, then reads it back and compares each exhibit byte for byte. I would also run the project build to catch any missed references to the renamed constants.